The landing control's list view subscribes to the skin manager's theme-changed event each time it loads and never unsubscribes. Every reload therefore adds another handler, so one theme change is handled several times, and an unloaded list stays attached to the global skin manager. Separately, an item is flagged as having a generated image before its image has actually been produced.

Right now the Loaded handler calls InitSkinResources and then adds OnSkinManager_SkinThemeChanged to Priteza.Framework.Get.SkinManager.SkinThemeChanged, and the comment there admits each reload adds one more subscription. Nothing removes the handler on Unloaded. I'll remove the handler just before adding it in the Loaded path, which is cheap and harmless when nothing is attached, so there is never more than one. I'll also add an Unloaded handler on m_listViewMain that removes it, so a detached list no longer receives theme changes. A lambda is fine for Unloaded because it is attached once in the constructor. This reload-then-unload pattern is also how the object gets released, since the skin manager is global.

In the image generation loop, itm.IsImageGenerated is set to true inside the try block before LoadImage or the Tag fallback runs. If loading throws or gives nothing, the item is still marked done and probably never gets another attempt. I'm dropping that early assignment. I still need to check where else the flag gets set after a successful load, so items are not regenerated every pass. A test should fire Loaded several times and then raise a theme change, expecting exactly one call. It should expect none after Unloaded.